Across the Politic screens, many local variables are called just `obj`, which says nothing about what they hold. In the water-trade player window, the `obj` in `createMyInfo` and the one in the friend-slot loop both hold a freshly instantiated player-info object. The generic name makes these methods harder to read and review. Each local should get a name that describes its contents, and behaviour must stay exactly the same.

In `createMyInfo`, `obj` holds the instance of `PlayerInfoBase_`. That method names it "myPlayerInfo" and pulls out a `PoliticWaterTradePlayerInfo` component into `myInfo_`. The loop that builds four friend slots does the same thing: it instantiates `PlayerInfoBase_`, names it "FriendProfile" plus an index, activates it recursively, and gets the component. In both places the variable is the info object, so I'll call it `infoObject`. I'm choosing a role-based name over something type-based like `gameObj`, because the type is already declared right next to it. I'm doing the same in the other Politic files so the naming stays consistent: `targetObject`, `resourceObject`, `peopleObject`, `menuObject`, `buttonObject`, `pickup`, `controllerObject`, `inboxObject`, `shopItem`.

This is a pure local rename, so I only need to check that every use inside each scope is renamed, and that the new name doesn't shadow or collide with a field or another local. `infoObject` appears only in these two blocks in this file, and the loop's copy is scoped to the loop body. No test should change behaviour. A compile and a quick check that the slots are still created with the same names and positions is enough.